Two helpers, EnumExt.GetConvertedValues and the word-capitalising loop in StringExtensionMethods, use vague local names like `array` and `text`, plus a redundant double cast. This makes them harder to read. Tidy them without changing behaviour.

GetConvertedValues takes the values from Enum.GetValues, copies each into a T[] through an index loop, and returns the array. The local is called `array`, which says nothing about its role. The cast `(T)((object)values.GetValue(i))` casts to object a value that is already of type object, because GetValue returns object. Renaming the local to `result` and casting directly with `(T)values.GetValue(i)` compiles to the same unboxing or reference conversion. So an invalid T still throws InvalidCastException as it does now. I keep the while loop and the cached `length` as they are, and I avoid LINQ's Cast<T>, so the shape and cost of the code don't change.

In the capitalising loop, each split piece is held in `text`. I rename it to `word`, since that is what each piece is. The empty-piece guard and the Append(char.ToUpper(...)) plus Append(word, 1, Length - 1) pair stay the same. Both renames are local only, so no caller needs to change. Existing tests, if there are any, should still pass. Useful checks would be enum round-trips and inputs that contain empty pieces.